On the manual bonus tab of the simulator form, the attribute labels and their input boxes collide. Long attribute names run into the text box beside them, and the columns are cramped. Names and inputs should sit cleanly side by side so every bonus row is readable and editable.

Right now each bonus label in frmSim is placed in columns of 37 rows. Each column is 286 pixels wider than the last, starting from lblBonus.Left. Its text box copies txtBonus.Size and sits 170 pixels to the right of the label. Labels are AutoSize, so a long name such as "Decrease FP and MP Consumption%" grows past that 170-pixel offset and lies under the box. I'm shortening that attribute name to "Decrease FP/MP Use%" in getAttributeText's name table. That cuts the widest cases, but the layout also needs more room for the label part of each row.

I'll move the box 200 pixels from the label and give it a fixed width of 75. The height still comes from txtBonus.Height, so the font look stays the same. To keep the three-column block from spreading too far, I'm tightening the column step to 280. Then 200 plus 75 leaves a small gap before the next column. After that, I should still check the longest remaining names against 200 pixels in the form font, and check that the last column fits inside tabManBonus.